Scripts in an installation package need to record whether they are SQL/T-SQL or PowerShell, with SQL and T-SQL treated as the same kind. Passing parameters into a PowerShell script's environment should reliably use the parameter name as the variable name.

NodoScript has no way to say what kind of script it holds, so I am giving it a nested enumeration. SQL and TSQL share the value 1 because they are the same thing under two spellings. Powershell is 2. Sharing the value keeps any stored number stable whichever name was used to write it. I still need to check how the type gets read from and written to the XML, and whether anything converts the value back to a name. With duplicate values, that reverse lookup could return either SQL or TSQL.

In the parameter loop, each p is late-bound. Its only guarantee is that it exposes Nombre and Valor, so p.Nombre is an Object, and the whole ambiente.SetVariable call is resolved at runtime. Wrapping the name in CStr makes the first argument a String. That should probably let the name-and-value overload be chosen, and CStr itself does not fail when a name is Nothing. A test should set a parameter and confirm the script sees a variable with that exact name and value.